The database-type enumeration behind the data-structure classes has grown untidy. It lists backends the SQL builders never really support: SQLite, SQL Mobile and Excel only fall through to the SQL Server text. Its names also mix casing styles, and the OLE DB entry names a data provider rather than the database it targets. I want the enumeration trimmed to the databases the code actually writes SQL for, named consistently in .NET style. Every place that switches on the current database type should use those names. The SQL produced for each real database must stay exactly as it is now.

In this class every statement builder switches on DBServiceHelper.CurrentDBType. The insert, update and delete builders group SQLServer and OleDb with the default branch, which writes bracket-quoted SQL against [AskForLeaveRecord]. The MySQL branch writes backtick-quoted SQL instead. EscapeSqlText has its own MySQL check that doubles backslashes before it handles quotes, and that order has to stay. Other classes in the namespace follow the same pattern: paging queries for Operator, YKTService, CardAuthorize and ObjectCloud, the max-ID lookup, and Door's insert, update and delete.

The root of the problem is the enum itself. Members like SQLite, SQLMobile and Excel only turn up as extra case labels stacked on the SQL Server branch. They suggest support that doesn't exist, since those engines would get TOP and bracket syntax regardless. So I'm renaming the real members to SqlServer, MySql and Access, dropping the dead ones, and updating every switch. I prefer this to keeping the old names as aliases. An alias with the same value would make the stacked case labels duplicates, so the switches would have to be touched anyway, and the misleading entries would stay around.

In this file the change is purely mechanical. SqlServer and Access still share the default branch, MySql keeps its own, and the escape logic is untouched. Elsewhere, removing SQLite, SQLMobile and Excel only drops labels that already led to the default or SQL Server form. In the switches that also have a default, such as CardAuthorize and Door's update and delete, those types would still reach the same code. For Operator, YKTService and ObjectCloud I still need to check whether their switches have a default at all, because that decides what an unlisted type gets there.

The risky edge is how CurrentDBType gets its value. If it is parsed from a configuration string, existing settings that say "SQLServer", "MySQL" or "OleDb" will stop matching once the names change. An enum parse that ignores case would still take "SQLServer" and "MySQL", but "OleDb" would still fail. If the value is stored as an integer, dropping members may shift the numbers unless they are fixed explicitly. That code is probably in DBServiceHelper or the connection setup, and it still needs a look. Some form of old-name mapping or explicit values may be needed there. Any other file that references the removed members will fail to compile, which at least makes the leftovers easy to find.

Tests should check that the generated SQL doesn't change. With the type set to MySql, EscapeSqlText should double backslashes before quotes, and the insert, update and delete text should use backticks. With SqlServer and with Access, the same builders should produce the bracketed form. A test should also confirm that a previously valid configured database type still resolves to the right member after the rename.